The method in UserManager that builds the list of StatisticUpdate entries copies XP, KillCount and DeathCount into throwaway locals that are first set to 0 and then overwritten. This is noise that hides what gets sent. Please tidy it up without changing which values are reported.

Today each of the three stats follows the same pattern. A local is declared as 0, immediately assigned from the property (XP, KillCount or DeathCount), and then used inside the `_new ? 0 : value` expression that goes into the StatisticUpdate. The zero initialiser is dead, and the local adds nothing. The property is read once today even when `_new` is true, but passed straight into the Value slot it is read only when `_new` is false, so it reads the same value whenever that value is used.

I keep the ternary on `_new` so a new user still reports 0 for every stat. I also keep the statistic names "XP", "KillCount" and "DeathCount" and the order in which they are added, since whatever consumes the list probably depends on them. This is behaviour-neutral, so a test should only confirm two things. With `_new` true, all three values are 0. With `_new` false, they match the current property values, in the same order.